The Jet data code hard-codes its magic numbers. The connection open path sets the error number to a bare 100 in every failure branch, and other classes repeat the field limits (255 fields, 64-character names, 255 character length, 28 decimal scale) as literals. Readers have to guess what 100 means. If a code or limit ever changes, every copy has to be found by hand. I want these values to come from single named definitions, with no change in behaviour. Callers who check ErrNo should still see the same value for a file-open failure.

When the open routine fails, it sets ErrNo to the literal 100 and returns false or tears down the connection. It does this in several places: when Database is blank, when the file does not exist, in the catch around opening, when moConnection is null, and in the Connecting and default branches of the ConnectionState switch. The ErrMsg strings say which failure happened, but the number is always the same unexplained 100. Elsewhere in the project the same kind of literal repeats the field-count and field-size limits.

I plan to replace each 100 with a cast from the named return code ConvertReturnCodes.FileIO. The other files will do the same for the limits with JetLimits members. I will use an enum member cast to int rather than a private const in this class, because the limits are already moving to an enum. The return codes should follow the same pattern and be shareable beyond this file. I need to make sure FileIO really has the value 100. If it does not, callers that compare ErrNo against the old number would quietly break. The ErrMsg text and the control flow stay exactly as they are.

I will also fix a naming problem while I am in the file. The table-info loop declares a local OleDbCommand called moCommand. The "mo" prefix is the member-field convention here, as in moConnection, so the local looks like a field and could be mistaken for one or shadow one. I will rename it countCommand. The schema-only KeyInfo read and the COUNT(*) scalar stay the same. The dispose calls inside the using blocks are redundant but harmless, and they can stay.

There are some edge cases. The cast has to produce an int, because ErrNo is assigned an int and the code relied on plain integer literals before. I should confirm there is no other moCommand member that this rename would suddenly unshadow in a way that changes meaning. The code inside the block will refer only to countCommand, so it should be fine. I also want to check for any remaining bare 100 assignments in this file that I have missed.

For tests, I would open a blank database path and a nonexistent path. Each should return false, and ErrNo should equal (int)ConvertReturnCodes.FileIO, which I should pin to 100 explicitly. The ErrMsg values should stay unchanged. I would also open a valid database to confirm that table RecordCount and Key are still filled in. On the limits side, a test should confirm that adding a field past MaxFieldsPerRecord still throws JetMaxFieldsException. A 65-character name should still be rejected if MaxFieldName is 64.